The generated Ebx type files are cluttered with fully qualified names. Attributes are written as global::Sdk.HashAttribute or global::EbxFieldMetaAttribute, and field types are spelled Sdk.Ebx.CString or Sdk.PointerRef even inside namespace Sdk.Ebx. The qualification is also inconsistent from file to file. I want the short names throughout these generated classes, so they are easier to read and review, with no change to their metadata or behaviour.

PhotofitQRCode lives in namespace Sdk.Ebx, yet it uses long forms: global::Sdk.HashAttribute, global::EbxClassMetaAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute on the class and its properties. The URI and Texture fields are typed Sdk.Ebx.CString and Sdk.PointerRef. Sibling types in the same namespace, such as AptExternalTextureEntityData, already use bare CString for some members. So the long forms add noise, and nothing suggests a naming clash that needs them. I plan to drop them to HashAttribute, EbxClassMetaAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, CString and PointerRef. Every argument stays as it is: the hashes, offsets, type codes, field indices and the typeof(Sdk.Ebx.TextureBaseAsset) target. Matching by hash and offset then cannot shift. I leave the qualified name inside the typeof argument alone, as CryoTextureResourceMapItem and AptExternalTextureEntityData do. The GuidAttribute on PhotofitQRCode is still written as System.Runtime.InteropServices.GuidAttribute, and I keep that too.

Short names only resolve if the right names are in scope. HashAttribute was reached through Sdk and the meta attributes through the global namespace. Sdk.PointerRef lives in the parent namespace, so it should resolve from inside Sdk.Ebx, but I still need to confirm that each short name binds without ambiguity. The same cleanup covers the other generated Ebx files, including CryoTextureResourceMapItem, ComputeShaderRuntimeTexture and GetTeamData. A reflection check should pin down that the attribute values and property types for URI and Texture are unchanged, and the project build should confirm that every name still resolves.